The scripted test commands are hard to use with the real scene. "hit Peg" and "wall" should reach the pegs and walls the game actually has in play. Board pegs are spawned copies of a prefab, and a peg that has been broken should not be picked. Scripts also need to refer to an object by its parent path when a bare name is ambiguous. Separately, the "state" report says nothing about the buckets. Scripts that check what a ball collects cannot see which item sits in which bucket. The report should list each bucket's contents.

Today "hit" resolves its target with EngineHost.Find on the bare word, and "wall" looks up the fixed name "Wall" the same way. The scene setup builds pegs from a "Peg" prefab, so a live peg is probably named "Peg(Clone)". The two walls both sit under "Board". I expect a plain name lookup either misses the clones or returns whichever object comes first, possibly an inactive one. That would be a peg that has already disappeared, and the contact would be reported against something no longer on the board. The "state" line covers balls, score, currencies, level and panel, but not the buckets.

I'll add a scene-aware lookup local to this file instead of changing EngineHost.Find, whose other callers I still need to check before touching it. The lookup walks EngineHost.SceneObjects and skips anything not activeInHierarchy. For each remaining object it builds the full parent path and strips "(Clone)" from it. It matches when the path equals the requested name or ends with "/" plus the name. So "Peg", "Wall" and "Board/Wall" all work, and a partial word like "eg" does not match "Peg". The first active match wins. For the two walls that means whichever is enumerated first, which is the same ambiguity as before but now limited to live objects. When nothing matches, the lookup returns null, and contact receives null just as it does when "hit" has no argument.

For the state report I'll append a buckets field at format index 11. It asks SpawnerPaplinko.get_instance_paplinko() for the spawner and walks get_max_number_of_spawns() buckets from 0. For each bucket it writes the item's name with "(Clone)" stripped, or "-" when get_item() returns nothing, and joins the entries with commas. If there is no spawner, the loop condition stops at once and the field is empty rather than throwing. I'm not guarding get_bucket(i) itself, so I'm assuming every index below the spawn count has a bucket. That still needs a look in the spawner.

Tests should pin down several behaviours. "hit Peg" should land on an active clone and skip a deactivated one. "wall" should still find a wall under the board. A path form such as "Board/Wall" should resolve. An unknown name should produce the same outcome as a missing argument. On the state line, "buckets=" should have as many comma-separated entries as the spawner's max spawns, with "-" for empty buckets and clean prefab names for filled ones.